The UI test comments in Achieve.Tests begin with prefixes such as "Job 16:", "Jobs 34, 50:" or "Job 27 on the task form:". These numbers point to a job list that readers of the tests cannot see, so they tell a newcomer nothing. Some are also inconsistent, such as "Jobs 49" for a single job. Each comment should just describe, in plain words, the behaviour its test checks. Without the job references the comments are easier to read and will not go stale when that outside numbering changes. Test names and test bodies stay as they are.

Each test in this file carries a comment saying what the user does and what should follow. Examples are rows typed into the project form's Objectives, Risks and Issues grids surviving save and reopen, and a risk row copied and pasted with Edit > Undo taking the copy back. Nearly every one of these comments opens with a job number, like "Job 16:", "Job 11:", "Job 33:", "Jobs 34, 50:", "Jobs 35, 36, 29:" or "Job 49:". The numbers refer to something outside the code. Nothing in the test project resolves them, so they are noise, and they could mislead if that outside list is renumbered.

The fix is only in the comments. I drop the job prefix from each one and capitalise the word that now starts the sentence. "Job 49: a risk row copied…" becomes "A risk row copied…". The description already says what the test checks. I could move the numbers into an xUnit Trait or into the method names, but that keeps the external link I want to lose, and it would touch test discovery. Plain prose is the smallest change.

I need to watch the comments that run onto a second line, like the note form one and the file item, metric and area one. Only the first line changes, and the continuation lines stay as written. Some of the other test files have prefixes with extra wording after the number, such as "Job 27 on the task form:" or "Job 27 in the master outline:". There I keep the qualifier and drop only the number, giving "On the task form:". Otherwise the tests for the task form, project form, task list and master outline would read the same. Slash forms like "Jobs 4 / 48:" and odd ones like "Jobs 49:" need the same treatment. Test method names such as ProjectForm_AddItemRowsInItsGrids_AreKeptForTheProject, the [Fact] attributes and all the code stay as they are.

No test behaviour changes, so there is nothing new to pin down. The suite should build and run as before. A search of the test project for "Job " at the start of a comment should turn up nothing once every file is done, including the files I have not yet opened.